Two bugs in the electrochemical detector setup. The total signal factor falls back to the default of the wrong channel when the configuration has no value for it, so the scaling can be off. Applying a waveform can also crash when no waveform is available. The default should come from the total signal channel, and a missing waveform should be tolerated.

When `TotalSignalFactor` is read, the `ConfigManager.GetNodeValue` lookup already targets `totalSignalNode`. The fallback string, however, comes from `DetectorConstants.ChannelsDefault[signalNode]`. When the config node is absent, the total signal quietly inherits the regular signal channel's default factor. That value is then divided by `UnitConversionFactor`, so the wrong number carries forward. The fix is to index the defaults with `totalSignalNode` so the key matches the config path. It probably needs a quick check that `ChannelsDefault` has an entry for that key, or the lookup will throw instead of falling back.

In the waveform-handling method, `ModuleDataCollectionRateProperty.Update` sits inside a block that apparently runs only for some waveforms. `SetDataFromWaveform(waveform)` runs every time, even when `waveform` is null. I'll guard that call with a null check instead of changing `SetDataFromWaveform` itself, because the failure is at this call site. Tests should cover two cases: a missing total-signal config should produce the total channel's default factor, and a null waveform should no longer throw.